Save keys for persisted values, such as the ad counters in AdsController, are spelled as raw string literals at every read and write. A typo silently creates a different key and loses progress. I want all save keys referenced through one shared place so that reads and writes always agree.

Right now AdsController's InterstitialsGames and RewardGames properties pass the literals "AdsInterstitialsGames" and "AdsRewardGames" to Saving.GetValue and Saving.SetValue, and each property repeats its literal in both the getter and the setter. Other classes do the same: GameController with "TotalGames", ColorController with "ColorNumber", PlayersMenu, GUIController and Gift. Nothing checks that these strings match, and "TotalGames" is read in two classes. I'm putting named constants on Saving itself, because every caller already goes through that class. Per-class private constants would still let two classes disagree on a shared key such as TOTAL_GAMES.

The constant values have to be exactly the old strings, or existing players lose their stored counters. That is the main edge case. "NewPlayers" in PlayersMenu probably maps to a constant with a different name, TOOLTIP_NEW_PLAYERS, so I need to check that its value is still "NewPlayers". A useful test writes a value under each old literal and then reads it back through the new constant.